Several models and builders carry explicit casts that do nothing: upcasts, casts to a type the expression already has, and delegate or nullable casts the compiler would infer anyway. They make the code hard to read and hide what the types really are. Remove them without changing behaviour.

In the tare setup of this model, the code casts r.Settings to GlobalSettings before calling GetPropTypes. It then treats a null result as an empty dictionary, keeps only Int-typed properties ordered by name, and puts a "-" entry with a null value at index 0. The cast probably adds nothing, because the declared type of r.Settings likely already exposes GetPropTypes. Still, I need to check that removing the cast does not bind the call to a different overload or a hidden member with different behaviour. The null fallback, the Int filter, the ordering and the leading "-" entry all stay as they are.

The same cleanup applies elsewhere. In those places I remove IEnumerable upcasts on arrays, Func casts on lambdas, BaseEntity casts before ID, the int? cast in a conditional, and the GroupStore cast on ElementStore. The Expression casts that the query providers need stay. Each of these removals depends on the target type still resolving to the same overload. A test should confirm that the tare list keeps "-" first, followed by the Int property names in order, including when GetPropTypes returns null.